The connection code needs to tell the instrument to run a command, to set its clock, and to read and write the 8-byte pages of its battery monitor. The message layer cannot yet build or check the frames for these exchanges. The clock is also always set to the PC's current local time, whatever time the caller asks for. I want these frames built and their replies checked in the same STX/length/type/ETX style as the existing messages, with the same failure codes. The caller's requested time should be the time that is sent.

The message class builds fixed frames: STX 0x02, a two-byte big-endian length, a type byte, a payload, then ETX 0x03. Each reply is checked by a handler that returns 0 on success and a negative code that points to the first field that is wrong. The ack handlers already share a scheme: -1 for the wrong size, -2 for STX, -3 and -4 for the two length bytes, -5 for the type, -6 for the status byte, and -7 for ETX. The known types run up to the key-upload pair at 0x78/0x79. Nothing covers run-command, set-time or DS2438 page access. Because of that, the time-update path in the connection class, which now holds a DigitalMessages instance, cannot send the caller's time.

The four new exchanges need type bytes that do not clash with existing ones and that match what the instrument expects. I am using 0x34–0x37 for the run-command request, run-command and their acks, 0x50/0x51 for set-time, and 0x56–0x59 for the DS2438 page read and write. I will note next to the constants that these values must stay in step with the instrument side.

Most of these exchanges end in plain 6-byte acks. The file already repeats that build-and-check code many times. Rather than paste it four more times, I am adding one private builder that takes a type and a value byte, and one private ack checker that takes the expected type and keeps the existing return codes. The run-command request and the page read use the builder. The three acks and the write-page ack use the checker.

The frames that carry data get their own builders. The run-command frame copies the command text one byte per char, the way the process-stop message does, so its length is the text length plus 5. Any char above 0xFF is truncated to its low byte. The caller's buffer must hold the whole frame, and the two-byte length field limits how long the text can be. The set-time frame is 10 bytes. It carries Unix seconds as four bytes, low byte first, the same order used for the stored calibration dates, followed by a 0 byte and ETX. The seconds are computed by subtracting 1970-01-01 without regard to DateTime.Kind, so the caller's value is sent as it is. The int cast goes negative before 1970 and overflows in 2038, which I accept for now. The page read reply is 14 bytes: STX, length 14, type 0x57, a status byte of 0, eight page bytes, and ETX. It uses the same -1 to -7 codes. The page out array is always allocated, so on failure the caller gets eight zeros and never a null. The write frame is also 14 bytes. It assumes pageData has at least eight bytes, and the page number is cast to a byte.

In the connection class, the set-time call must pass the caller's time instead of DateTime.Now, and the comment that says the argument is ignored goes away. The callers that use the new run-command and battery page messages, and the instrument-side handling of these types, probably need a look to confirm the byte values agree.

A test should check exact byte layouts. A page read request should be 02 00 06 56 page 03. A write frame should have its eight data bytes at offsets 5–12 and ETX at 13. A known date should produce the expected little-endian seconds in bytes 4–7. A short command should give length n+5 with ETX right after the text. On the handler side, each wrong field should return its own code, a good ack should return 0, and a good page reply should copy bytes 5–12 into the out array.